The test harness can't yet drive the beginner "learn" stage or an activity stage from the world map, so neither flow has coverage. The learn stage first asks which hand holds the joystick. If the player picks the right hand, the stick sits on the right of the screen, but the walking helper only ever touches the left-hand stick. Opening the world map for a level-12 player also brings up the activity guide in the way. Tapping a stage entry skips the entry's own click wiring. The harness should drive both stages the way a real player would, so a test can cover them end to end.

The world-map helpers in TestGame support only one path today. OpenWorldMap logs in, waits for the lobby and clicks OnMap. TapWorldMapEntry sends OnPress to the entry and then sends OnStagePress straight to the map. EnterStage picks a chapter and stage and confirms. WalkTo steers the player with touches around a fixed stick centre of 130, 130 with a reach of 80. Each of these stops short of the scenario I want to test: enter the learn stage, answer the joystick-hand question with the right hand, walk to the door, go back, then pick an activity stage by difficulty and finish it.

The first obstacle is the activity guide. For a player of alice's level, the world map probably opens that guide unless the client's own record says it has already been shown. That record is the CLIENT_TUTORIAL PlayerPrefs string, holding the playerID and a list of tutorial ids. I will give OpenWorldMap an activityGuideSeen flag that writes this record, with Tutorial.Activity in the list. It has to be written after login, because it needs LocalPlayer.id, and before the map button is clicked, because the guide is probably decided when the map opens. Writing the client record is better than closing the guide by hand. It is what the game checks, and it keeps the test from depending on the guide's dialog layout. Any existing test that calls OpenWorldMap without the flag keeps its current behaviour, because the flag defaults to false.

Next is learn mode. The beginner guide enters the learn stage by setting LenrnMode on the world map before the stage is chosen. The field name is spelled that way and I keep it as it is. I could script the whole beginner guide to get there, but that would be long and fragile. I will add EnterStageAs, which sets the field the way the guide does and then reuses EnterStage.

TapWorldMapEntry should go through the entry's click. Calling OnStagePress on the map directly skips the button message that hands the click to the map, so broken wiring there would go unnoticed. I will send OnClick to the entry instead. The map still receives OnStagePress, but only through the real path. The move-and-wait afterwards stays the same.

For WalkTo, I will add a stickX parameter that defaults to 130, so existing callers are unchanged. A right-hand player passes 830. Only the horizontal centre moves, and the vertical 130 and the reach of 80 stay. I will rename the local direction vector from stick to dir so it can't be confused with stickX. Loading one map after another also touches PathFinder.ResetSearch, which could meet tiles the map struct has already released. That path-finder side needs its own null guards, and those belong in that file, not here.

The test should pin down several things. The joystick-hand box appears in learn mode. Choosing OnRight stores LeftHand as "false". The scene type is LenrnType. There is no QuitButtonEx. Walking to 8, 8 with the right-hand stick raises the scene-over popup, and pressing it leads back to the lobby. For the activity, the test should check the banner's AP cost, that the elite button shows, and that entering elite refuses with the level-15 message. Entering general should load ActivityType, and the activity's own end popup should return the player to the world map.